When a flush date is moved past the last recorded day, the service fills in the missing HouseTotal day rows locally, but those new rows never reach the server. Only updates get synced, so the two sides drift apart. The inserted days need to be queued for sync too.

Today the method that fills a missing day builds a HouseTotalData, sets its Date and picks its Flush. The Flush is the given flush if the day matches the target date, otherwise flush-1. It then calls Database.Insert, and that is all. A comment openly says inserted rows are not passed to the change tracker, unlike updated ones. That is the gap: updates get a Change sent through tracker, while gap-filling inserts stay local only. The fix is to build a Change for each insert, with TableName "HouseTotal", ChangeType.Insert and normal priority. It must carry every column the receiving side needs to rebuild the row: guid, farm, house, cycle, date, flush and weight. It then goes to tracker.Track. I'm keeping the direct Insert instead of rerouting through some update path, because the update change probably only lists changed columns and the other side has no row to update.

The test seeds a cycle and one day at flush 1. It then moves flush 2 to two days later. That should leave flushes 1, 1, 2 by date, and queue exactly two HouseTotal INSERT messages in SyncOutboundQueue. I should still check that the receiver handles insert changes for this table.